The mouse-hover handlers on the simple mini prompt are named DetailArea1 through DetailArea9. The numbers give no hint which control each pair belongs to. To find the handler for the process hash or parent process path, you have to look up the event wiring. That slows maintenance and makes it easy to edit the wrong handler, since every pair has the same body. I want each handler named after the control that raises it, following the usual control_Event convention. The prompt must behave exactly as it does now: hovering any detail element still pauses the auto-dismiss countdown, and leaving it still runs the same check.

The form keeps nine pairs of MouseEnter and MouseLeave handlers, DetailArea1 through DetailArea9. Every MouseEnter sets this.countdownPaused to true. Every MouseLeave takes this.ClientRectangle into a local drawRectangle and then runs the same follow-up check. The bodies don't differ, so the only thing that tells the pairs apart is which control they're hooked to, and the name gives none of that. Other handlers in the same class already use control-based names. Around the quarantine label, lbQuarantine's font is reset to Regular, and there are handlers that open the process path in Explorer or open the hash on VirusTotal. The DetailArea names don't match those.

I'll work out which control each number serves and rename the pair to match. The mapping is lbMessage, pbBlockedItemIcon, lbProcessPath, lbProcessHash, lbFileSize, lbPublisher, lbDigitalSignatureVerified, lbParentProcess and lbParentProcessPath, in that order. I'll take the order from the event wiring, not from where the methods sit in the file, because the file position can be misleading. For example, DetailArea3 sits just before the code that opens ProcessPath, which is consistent with it being lbProcessPath. But it's the subscription that actually decides the mapping.

The code itself suggests a tempting alternative. With nine identical bodies, I could fold them into one shared MouseEnter and one shared MouseLeave handler and point every control at those. That would cut the duplication. It would also change the wiring and merge behaviour that might later need to diverge per control. Some of these controls have click actions, and their hover styling may already differ. I'm keeping this step a pure rename so it's easy to review and carries no behaviour change. Consolidation can be a separate decision.

What else has to change: the subscriptions that attach these handlers, which are probably in the designer partial of the form, must be updated in step with the renames. Otherwise the project won't compile, because the old method names no longer exist. If the wiring uses string-based references anywhere, for instance in a resource file or through reflection, the compiler won't catch it. I'll search the project for every "DetailArea" occurrence to make sure none is left. I also need to check that none of the new names collides with an existing member. For example, lbProcessPath or lbParentProcess may already have other event handlers, and a handler with the exact same signature and name would conflict.

Edge cases are few, but one matters. If I swap two numbers while mapping, everything still compiles, and the hover behaviour still looks correct, because all bodies are identical. The mistake would only surface later, when someone edits one handler expecting it to affect a particular control. So the mapping has to be checked against the actual subscriptions, not guessed from position. A handler that is defined but never subscribed, or a control subscribed twice, would also be worth noticing while I'm in there.

A test should pin down that the behaviour is unchanged. For each of the nine controls, raising MouseEnter should set countdownPaused to true. Raising MouseLeave should run the same client-rectangle check as before. The countdown must not stay paused when the pointer leaves to a spot where it wasn't paused before the rename. A quick manual pass is also worthwhile: show the prompt and hover over the message, icon, paths, hash, size, publisher, signature and parent process in turn. That confirms each still stops the countdown, which catches any subscription that got lost in the rename.